When Lua asks for the game assembly's checksum through the callback form, it should get exactly what the file-path form returns for "/Assembly-CSharp.dll". On a device it probably gets a different value or none, so scripts that rely on it break.

Two entry points on ClassCfg give a checksum. One is ClassAAABBBCCC with a path. The other takes an object and a LuaFunction and later calls the function with the object and an md5. The callback form probably finds the assembly another way, most likely relative to the process working directory. On a device that directory holds none of the player's files. Our harness never caught this because it left the working directory wherever the test run started, which may well contain the built assemblies. So first I make the harness behave like a device by switching the current directory to the scratch work folder right after setting the data paths. Then any dependence on the working directory shows up.

For the fix I prefer to send the callback form through the same path resolution as the file form rather than patch a second lookup. With one code path, the two results cannot drift apart. I still need to check that the callback keeps its asynchronous delivery. I also need to check that a null first argument is passed through to Lua unchanged. The test defines a Lua handler that stores md5 in a global and calls the callback form with null. It waits until the global is set, then asserts that it equals the file form's result for "/Assembly-CSharp.dll". That pins down both that the callback arrives and that its value matches.